The entry and exit gate nodes in the passive tree's Tree setup still name their conditions through `Conditions`, but modifiers now take their condition as a `Condition` value (`Mod.If` expects one). The tree should build against that model so both gates' awake and sleeping options keep their current effects and numbers, and the tree loads again.

Each gate offers two options, `tree_arrow_identity_awake` and `tree_arrow_identity_sleeping`, each built with `Mod.If` wrapping a single mod. At the entry gate, EntryClear gives +20% move speed and EntryDisturbed gives +10%. At the exit gate, ExitLit gives the `Reserve.ExitMagicFor10m` tag at 10 and ExitDark gives -10% move speed. These calls go through `Conditions.EntryClear` and its siblings. `Mod` now stores its condition in a `When` field of type `Condition`, where None means the mod always holds, and `Mod.If(Condition when, Mod mod)` copies the mod and sets that field. So the old names probably no longer resolve, or resolve to the wrong type.

I want the smallest fix: point the four references at the `Condition` members with the same names and leave every value, stat and tag as it is. I would rather not bring back a `Conditions` shim. Two names for one concept would drift apart, and the conditions are meant to live on the mod as a plain value. I still need to confirm that `Condition` has all four members: EntryClear, EntryDisturbed, ExitLit and ExitDark. I also need to search the rest of the project for other uses of `Conditions.`. A test should build both gate nodes and check that each option's mod carries the right `When`, stat or tag key, and value. It should also check that none of them is `Condition.None`, because that would make the mod hold unconditionally.